Several UI scripts call ToString() on values that are already strings before passing them to int.Parse. Other places prepend string.Empty to strings built from numbers. These calls do nothing and only clutter the reward and money display code. The cleanup must not change behaviour.

In RewardResponses the reward amount comes from int.Parse(TargetText.text.ToString()), and the running total comes from int.Parse(TargetTotalText.text.ToString()). The text property is already a string, so ToString() just returns the same value. Passing text straight to int.Parse changes nothing. A null text would probably still throw, only from int.Parse rather than from ToString. Text that is not a plain integer still throws FormatException, as the comment warns. I am deliberately not switching to int.TryParse. That would quietly change failure behaviour around money, and this task is only cleanup.

The same pattern sits in NumberShowWithAnim, where int.Parse(text.text.ToString()) gets the same fix. In CarParkUICtrl.SetGoodInfo, string.Empty + goodNumber_.ToString() simplifies to goodNumber_.ToString(). Other files probably have similar spots and still need a look. A test only needs to confirm that the parsed reward and total values and the displayed bonus text are the same as before.